In a real-time PvP battle, a building dragged from the build menu cannot be placed on the map. The picked building should follow the finger over the ground and stand, under construction, where the finger lifts. This gives players the same build-by-drag they have in other battle modes.

Each frame, the camera controller's update calls UpdateTouch, then UpdateUnitTracking, then SendMultiMoveReserved. UpdateTouch treats a single touch that ends as a tap. It selects a building in the territory, or in a battle it drops the chosen unit. Nothing in the frame moves a picked building with the finger. Nothing gives the battle viewer a chance to see the press and release on a build-menu item. I am adding a partial UpdateBuildingDrag, called right after UpdateTouch, and putting its body next to the unit tracking. It runs only in SIMBATTLE when the battle is RTS. It moves the selected building to the terrain point under the finger. It also calls the viewer's OnUpdateUICheck, which probably picks the building up and places it on release.

The finger that places the building also ends as a single touch. So UpdateTouch has to return early while m_eDragMode is PickBuilding. Otherwise the lift would count as a tap and also drop or select something.

Other parts need changes too:
- Placement checks must accept RTS battles as well as ADVENTURE ones.
- A building placed mid-battle, which has a frame, must be created at once instead of waiting with the setup buildings.

A test should drag the tower from the menu to a ground point. It should then check that the tower exists at the expected position and is in the Buildup state.